Several methods in GameMain have parameter names that say nothing, or that say the wrong thing. The completion callback for the start-screen guide load calls its handle `Handheld`, which is also the name of a Unity class, so it reads like a reference to that API. The scene event handlers use `arg0` and `arg1`. `OnChooseAr` calls its argument `index` even though it is stored as an AR id. Rename these parameters so the code says what each value is. Behaviour and log output must not change.

Right now the guide-check callback takes an `AsyncOperationHandle<GameObject>` named `Handheld`. It switches on its `Status`, tests its `Result` before dispatching `ShowGuideSignal`, and then releases it through `Addressables.Release`. The scene handlers `OnSceneUnLoaded`, `OnSceneLoaded` and `OnActiveSceneChanged` take `arg0` and `arg1`, which look like auto-generated signature names. `OnChooseAr(int index)` assigns `index` to `CurrentArID`, so the name hides the fact that it is an id. The code is not wrong, but it is harder to read than it needs to be. `Handheld` is the worst case, because a reader can easily mistake it for Unity's `Handheld` class.

I want a rename only, with no restructuring. The handle becomes `handle`. The scene parameters become `scene` and `mode`, and `previous` and `next` for the active-scene change, which match what Unity passes. `index` becomes `id`, consistent with the nearby code that does `CurrentArID = id`. The code might also suggest converting the anonymous delegate to a lambda or tidying the switch, but I'm leaving that alone so the change stays purely about naming and is easy to review. Every use of each renamed parameter inside its method has to change with it, including the `Release` call and all the `.name` comparisons against "Loading", "Empty" and "Init". Missing one would fail to compile or, worse, bind to something else. `Handheld` is the risky one: if the parameter were renamed but a use inside the body were not, `Handheld` would resolve to Unity's class. That would most likely fail to compile, but I'll check each use in the delegate body to be sure.

These handlers are probably registered as method groups on `SceneManager` events, and `OnChooseAr` is probably a signal listener. Parameter names don't affect delegate compatibility, so subscriptions elsewhere should be unaffected. I should still search the project for any call that uses named arguments, such as `OnChooseAr(index: ...)`, since that would break. These methods look private, so that's unlikely.

There isn't much to test beyond a clean compile and unchanged runtime behaviour. The log strings keep the same literal prefixes and values. Loading "Empty", "Loading" and "Init" should still trigger the same branches. Audio should still stop on any unload except "Loading". The guide should appear only when the "StartScreen-" asset loads successfully.